GetRandomUnlockedSuite sometimes returns a special suite that the player has not unlocked. For example, with only the Jester unlocked it can return suite 5 as well as 4. Locked cards then leak into play. The method should only ever pick among the suites that are actually unlocked. The comments describing this and how the deck is built should say what really happens.

Right now GetRandomUnlockedSuite counts the unlocked special cards into numberCardsToChooseFrom and calls random.Next(0, numberCardsToChooseFrom + 1), then adds 4. Next's upper bound is already exclusive, so the "+ 1" adds one extra slot, and the result can land one past the last unlocked suite. The doc comment even describes the extra slot as intended, and the inline comment says Jester alone gives 4 or 5. The fix is to pass the count itself as the exclusive bound and rewrite both comments so the range is 4 up to, but not including, 4 plus the count. Clamping or re-rolling the out-of-range value would only hide the off-by-one.

The method returns null while Jester is locked, so the count should be at least 1 whenever Next is reached, and Next(0, 1) is always 0. A test should pin that only-Jester always yields suite 4. With N cards unlocked, results should stay within 4 through 3 + N and still cover every value in that range. Further down, the deck-building code has a comment claiming every special card is added whatever the unlock flags say. As far as I can tell, each of Deck's Add methods checks the card's own unlock flag and skips the card while it is locked. I still need to look at those methods to confirm this before rewording the comment to match.